The isolate command is hard to read because two of its local names say the opposite of what they hold. The set of object ids gathered from the user's selection is named as if it held the unselected objects, and a comment has to warn the reader about it. The toggle behind the "HideLockedObjects" option is named as if it locked hidden objects. The names should match what the values mean, so the next person to touch the command is not misled. The command should behave exactly as it does now, and the prompts and option names users see should stay the same.

Right now `RunCommand` collects the ids of every object the user picks into a `HashSet<Guid>` named `unselected_oids`. Later, when it walks the document's objects, it skips anything hidden or in that set, which means the selected objects stay visible and everything else is isolated away. A comment above the set admits that, despite the name, it holds the selected ids. The option toggle is called `lockHidden`, but it is registered as "HideLockedObjects" and later decides whether a locked object (or one under `unisolate_lock`) gets hidden. Both names invert their meaning. That is a maintenance hazard, not a runtime bug.

I'll rename the set to `selected_oids` and the toggle to `hideLocked`. Once the set has an honest name, the apologetic comment can go. I'm keeping everything else as it is: the `OptionToggle` construction, the localized strings and their ids (3623, 3624, 3625), the `ref` passed to `AddOptionToggle`, the skip condition's logic, and the `CurrentValue` check. I won't invert the set's contents to make the old name true, because the set is filled straight from `go.Object(i)`. Building a real "unselected" set would mean an extra pass over the document for no gain. The user-facing option name stays "HideLockedObjects", so scripts and macros that use it keep working.

The renames are local to `RunCommand`, so nothing outside the method should need to change. I do need to catch every use: where the set is filled, the `Contains` check in the object loop, the toggle declaration, the `ref` in `AddOptionToggle`, and the `CurrentValue` read. A test should check that selected objects stay visible and unselected ones are hidden. It should also check that locked unselected objects are hidden only when HideLockedObjects is set to Yes, which confirms the toggle still drives that branch.